Running two or more HTTP GETs through CHTTPWebRequest at the same time corrupts the bodies. All instances read into one shared buffer, so one request's data can overwrite another's before the handler gets it. Requests that end in an error or a non-success response also never release their timer or the request object. Concurrent downloads should each deliver their own correct bytes, and failed requests should clean up after themselves.

Right now `_data` is a static byte array of BUFFER_SIZE that every CHTTPWebRequest reads into. The comment already admits its contents only hold until the next BeginRead. With two requests in flight, one request's BeginRead can fill the array while the handler for the other is still reading from it in OnDataStream. The handler interface says pData is only valid during that call, but that promise does not help when a different instance writes into the same array. The simplest fix is to make `_data` a per-instance field. I could lock around the reads, but that would serialize all downloads, and cloning each chunk would allocate on every read. Keeping one buffer per instance preserves the current "valid until the next BeginRead" rule, and that rule now applies only within a single request.

The response callback also has three failure paths: two branches that call response.Close() after reporting OnError, and the WebException catch. None of them dispose `m_Timer` or call `Release()`. That probably leaves the timeout timer live and the request never recycled. I'll add both calls on each of those paths. While I'm there, the resStream==null trace passes a stray `}}` to string.Format, which would throw a FormatException, so I'll fix the format string. The tests should run concurrent GETs of /a and /b and check that each body comes back intact with exactly one OnResponse. They should also check that a 404 produces exactly one OnError.